In BonusManager, GetBonusFromName takes the bonus name as a string, but its parameter is called "type". That is misleading, since the method returns a type. The parameter's name should say that it holds the bonus name, so callers and readers understand it at once.

GetBonusFromName switches on a string parameter called type and maps strings such as "freebombs" to enumBonusType values. When no case matches, it logs "BAD ENUM NAME" followed by the input and returns enumBonusType.None. Calling the input "type" clashes with the return value, which is the actual type. The doc comment says the method gets the bonus from its name as a character string. So I'll rename the parameter to name and update the switch and the error log to use it.

This is a pure rename, so behaviour stays the same: the same cases match, and unknown strings still log and return None. Positional callers are unaffected. Any call site that uses a named argument (type:) would break at compile time, so I still need to search for those. Tests probably only need to confirm that existing mappings and the None fallback still behave as before.